A tower keeps its target after every enemy has left its range, so it goes on aiming at something it should ignore. The spawner also relies on outside setup for its starting wave number and timer, and the test scene sets the wave active at start, which hands out an extra wave gift. Towers should drop their target when nothing is in range, and starting money should match a real start.

Right now `Aim_and_Shoot` only replaces `Targets` when it finds an enemy in range that is not Camo. Nothing ever resets it, so after the last spider walks away the tower still holds the stale reference. I will clear `Targets` at the start of each scan so that an empty range yields no target. I prefer this to removing targets one by one on exit, because the loop already picks the last qualifying spider and a reset keeps that rule intact. In the targeting test, after the aim check, I will move both `near` and `last` to (8, 0.5, 8), wait 0.04, and assert that `shoot.Targets` is null. I should confirm that this point is outside the cannon's range, or the assertion proves nothing.

The spawner change affects the money figures. The harness sets `currentwave = 1` and `WaveActive = true`, and the spawner's `WaveGift` is 100. That probably explains why tests start at 600 in level "Two". Once `InfiniteSpawner` defaults `currentwave` to 1 and starts its own `Timer` coroutine, and the harness stops forcing `WaveActive`, the opening gift goes away. So every money assertion here drops by 100. After placing a cannon the expected value becomes 300. The kill rewards become 500 + 5, and 500 − 250 + 5 for the shield case. The level and game tests need the same 100 shift.